The permission fields in `RightManage` start out with nonzero numbers such as 59, 3 and 1, one per module or action, before any user has logged in or had their rights looked up. Code that reads these fields cannot tell "not yet looked up" from a real value, so a fresh session can look as if rights exist that were never granted. Every field should start from the same neutral "not looked up yet" value, as the diagnosis and consultation fields already do. A new login should then fill in the user's actual rights.

Right now each public static int in `RightManage` is seeded with a fixed number: `MidDiagnose` is 59, `View` 3, `Exam` 1, `Regist` 2, `SystemSetting` 75, `ModifyRegist` 50, and so on through the list. These look like the identifiers of the rights themselves. The class summary says it controls access to modules and the operations allowed in them. The comment just after these fields, on the primary diagnosis, advanced diagnosis and consultation list, already says they stay 0 until the user's right is looked up. So the class mixes two meanings: some fields hold a right state, and these hold what looks like a constant code.

That mix is the problem. If code elsewhere treats a field as the user's right state, for example by testing for nonzero, then before lookup every one of these fields already reads as granted. The diagnosis fields follow the "0 until looked up" convention and these do not, so two fields in the same class can answer the same question in opposite ways before login. Because the fields are static and mutable, a value left by one login could also survive into the next unless something resets it. That is why the summary should state that a new login sets these fields.

I am making every field start at 0 and putting the meaning in the class summary: each field holds the user's right state, 0 until the right is looked up, as a new login sets it. One alternative is to keep these as ID constants and add a separate state field for each. That would double the surface and still leave the diagnosis fields following another pattern. Another is to make them const IDs, but that breaks every place that assigns to them. Settling on one meaning for the whole class is simpler and matches what is already there.

The catch is that the numeric codes do not disappear as a need. Whatever code looks up a user's rights probably passes these numbers, 59 for the ECG analysis, 75 for system settings and the rest, to a query or compares them against role data. Once the fields start at 0, that lookup has to get the codes from somewhere else. It also has to write the result back into these fields at login, and reset them on a new login so a previous user's state does not carry over. I still need to check every reader and writer of `RightManage` members across the project. Any caller that used a field as an ID, for instance to build a permission query or to key a menu, must switch to the separate source of codes, or it will quietly query right 0.

There are edge cases. Code that runs before login, such as a splash screen, a settings dialog or a monitor window opened early, now sees 0 everywhere. That should mean "no access" rather than an error. A user whose role lacks a right should end up with 0 after lookup too. I need to check which nonzero value the lookup stores for "granted", because these fields are ints and not bools. On logout, or on switching users without restarting, the fields need to return to 0. Otherwise the old state leaks into the next session.

A test should pin down three things. First, before any login every field in `RightManage` reads 0. Second, after logging in a user with a known role, exactly the granted fields become nonzero and the rest stay 0. Third, logging in a second user with fewer rights clears the rights the first user had.